The win-streak view chooses its victory or defeat image by comparing the displayed, localized result text against the Chinese strings "胜利" and "失败". In any other language neither matches, so the wrong image shows and the victory branch is skipped. The image must follow the actual match result whatever the locale.

Right now the view sets m_MatchResult.text from RunTimeLocalization.GetMatchResult(result) and then branches on that text. The first branch, which handles the isAds_GG2 path and sets winOrFailImageArray[0], runs only when the text equals "胜利". The defeat branch, which sets winOrFailImageArray[1], runs only when it equals "失败". Tests already show English labels such as "Victory" and "Defeat", so in English neither branch runs. The existing comment even warns about this coupling. Since `result` is already in scope, I'll branch on MatchResult.Success and MatchResult.Defeat directly instead of adding another string comparison per locale. That keeps the display text out of the logic. Any other enum value still falls through both branches, as an unmatched string does now.

Tests should check that after a win winOrFailImage.sprite is winOrFailImageArray[0], and after a loss it is winOrFailImageArray[1], under the English localization the tests use.